The test helpers can run console commands and tap items, but they cannot send the app to the background and bring it back, and tests cannot read the current screen without running a command. The new video tests need both: they reload the gym's latest videos by leaving and returning to the app, and they poll the screen while uploads finish.

Today the helper class wraps the console in Do, Number and Tap; Do and Tap each run a command and hand back the rendered screen, and Number reads an item's number off the screen. The video tests need two more things. One is a plain read of ConsoleScreen.Render() with no command, so WaitFor can poll something like "label: Squat" until an upload lands. The other is a simulated background and return. The videos page may reload its list in OnResume instead of offering a refresh on a "] list" control, so the test's Published helper either refreshes or resumes, depending on what the screen shows.

For the resume I use Android's Instrumentation and call CallActivityOnPause, then CallActivityOnResume, on the Activity. This keeps the real lifecycle path in play rather than reaching into page code. After that I run ConsoleScreen.RunPending(ConsoleScreen.Idle), so that any work OnResume queued has settled before I render, and I return the screen as Do does. Tests should pin down that a resume brings a freshly uploaded title into the list.